The fixture pages in the assigned-equipment check still tag their entries with the old inventory kinds: Module for the 3007 lasers, Shield for the shield and Drone for item 5001. The rest of the client now sorts equipment into WeaponModule, EquipmentModule and WingPodModule. A check built on the old kinds either fails to build or tests something the real client never gets. I want this fixture, and the other check scenes that share the same problem, to use the kinds the client actually receives. The ids, ships, slots and levels must stay exactly as they are.

The static page in AssignedEquipmentCheck gives the client two owned ships, four copies of the 3007 item, a shield, item 5001 and two material stacks. It then adds a second block of head-to-head entries: the Titan mounts 41, the Dart mounts 42 and the shield, 44 sits on the Dart in a different config, and 43 has ship -1. All of the equipment rows use InventoryEntryKind.Module, Shield or Drone. The other checks show the classification the client works with now. HangarCheck maps the Weapon group to WeaponModule, Generator to EquipmentModule and Pod to WingPodModule. Those sorted names are the kinds that matter, and this fixture predates them.

The fix is to retag each row. The 3007 entries become WeaponModule, the shield becomes EquipmentModule and 5001 becomes WingPodModule. I considered keeping the old names as aliases in the enum so this file would not need touching. I am not doing that. An alias would hide exactly the mismatch that makes the check worthless, and the other check files are moving off the stale names too. In WarehouseVisibilityCheck and TechLabCheck, Catalog and Currency become OwnedShip. In HangarCheck, Shard becomes Material. Module, Shield and Drone are replaced in ItemSaleUiCheck, WarehouseVisibilityCheck, InventoryReplyTimeoutCheck and TechLabCheck as well. All of them have to move together. The rest of the project probably still needs a look for any remaining use of the old names.

Several things stay put. The two OwnedShip rows and the two Material stacks already use current kinds. The comment that stacks have no place, so "mounted" does not apply, still holds. Every numeric field stays unchanged: ids 41 to 45 and 49, levels 12, 5, 3, 2, 1 and 6, the slot values and the config numbers. The 43 entry with ship -1 has to remain an unassigned wing pod. That shifts its kind from a generic drone, and I need to be sure the assignment logic still treats it as unmounted. This fixture's rows carry nine arguments where the other checks pass ten, and I am not changing that here.

After retagging, the check should still pin the head-to-head outcome. 41 belongs to the Titan. 42, 44 and the shield belong to the Dart, with 44 in the second config. 43 is assigned to nobody. The material piles never report a mount. If the kind change alters how any of these resolve, the check is the place to catch it.